The voltage drops in the voltage-drop window are wrong. Cable and busway impedances are entered and shipped in mΩ/km, but the calculation takes them at a scale that makes each drop a thousand times too small. The start offset for E-BD_FEJS/E-BD_FEJD feed-in parts also mixes feet and metres. Each load's drop should be √3 × I × L × (R cosθ + X sinθ), with R and X in mΩ/km and the route in metres, so the values match a hand calculation.

The row calculation multiplies √3 × I × L × (R cosθ + X sinθ) by 1e-6 and takes R and X as given. That factor only gives volts when R and X are in mΩ/km and L is in metres. The current test feeds it 0.18 and 0.086 for the 100 mm² × 2 cable, and 0.072 and 0.016 on the terminal. Those look like Ω/km figures, so the drop comes out a thousand times too small. The shipped settings probably use 72 and 16 mΩ/km. I want one unit, mΩ/km, everywhere: the embedded cable spec values and the terminal R/X become 180/86 and 72/16. I would rather fix the data than add a ×1000 inside the formula, because keeping the formula's constant keeps every call site consistent.

The route has a second unit slip. For E-BD_FEJS/E-BD_FEJD starts, the offset from the TR definition takes the X and Y differences in raw internal feet and converts only Z by 0.3048. All three axis differences are in feet, so the whole sum has to be converted to metres before SetLength stores it. The comment should say the offset is in metres.

The existing cable-row test should expect the value computed with 180 and 86, still ×1e-6 and halved for the two cables. I also want a test that opens the view model the way the window does. It would cover a TR at 200 V feeding two loads through a feed-in part that is offset 3 m horizontally and 2.5 m vertically, and assert the total lengths (15.5 and 35.5 m) and the cumulative drops using 72/16 at power factor 0.8. That needs the factory to expose its dependency building. It should still refuse an unnamed TR by showing its dialog and throwing InvalidOperationException.